When the background work for a queued position throws, either in the service call or in the totals reset, the position stays in the current-items set and nothing else is ever dequeued, so the whole queue stalls. A failure on one position should be traced and processing should carry on.

Right now the method traces "Start thread", awaits a Task.Run that does the SelbeVanine service call and then ke.ResetSumarZakazky(param.ZakazkaID, true), and only afterwards takes locker2 to remove the item. An exception from inside the task comes back through the await and skips that cleanup, so the item is never removed from currentItems and no further item is dequeued. The comment already names this hazard. I'll wrap the awaited Task.Run in try/catch, trace the failure with the PoziceID and the full exception, and let control fall through to the existing locker2 block. I prefer this to a try/finally because I don't want the fault to propagate further. I also keep the reset inside the task, since totals should only be reset after a successful call, and I update the comment to match.

The catch is broad on purpose. Any failure should release the queue. A test should make the service call throw, or make the reset throw, and then check two things: the item is removed and the next queued position is still processed.